The location and survey service is hard to read and maintain. Local variables have meaningless names such as kj, kmatmp, dr, kt, tr, t and even assert, and the projection helper's name is misspelled. There is also clutter: casts that do nothing, an empty if-branch around raising the divisions event, and a task stored in a variable only to be awaited on the next line. I want the code cleaned up so each name says what it holds, in Spanish like the rest of the project, with no change at all in behaviour, events or results.

Today the service checks the location permission into a variable called kj and builds a search box of ±0.034° around the current fix. It casts actual.Latitude and actual.Longitude to double even though they are already doubles. When it refines the nearest post, it fetches the neighbours with IDs min.ID - 1 and min.ID + 1 into kmatmp and dr, and passes each to DistantaProyeccionPunto. At the end it raises DivisionesChanged by copying the delegate into a local and testing it with an if whose "null" branch is empty. GetTraza uses assert for its result flag, tr for whether a survey is stored and kt for the version it requests. It also starts the API call into t and awaits it on the following line.

None of this is wrong in what it does, but the names hide the meaning. A reader has to trace kmatmp and dr to learn that they are the previous and next posts. An "assert" that is really a success flag is misleading. The misspelled helper name makes searching harder. So I want renames, not rewrites: permiso, anterior and siguiente, DistanciaProyeccionPunto, and exito, cargada and version in GetTraza. The same kind of renaming is going into the sibling services (documents, CTG, configuration parsing), so the vocabulary stays consistent across them.

Where the structure itself is noise, I simplify it in a way that is equivalent. The empty-if event raise becomes DivisionesChanged?.Invoke with the same DivisionesEventArgs. The null-conditional reads the delegate once, just like the local copy did. The kms expression inside it, with its two-minute FECHA check, stays exactly as it is. The API call in GetTraza is awaited directly instead of through t. The double casts go away because they change nothing.

One spot needs care: dropping Convert.ToInt32 around Configuracion.VersionTrazaKm. That only compiles and behaves the same if the property is already an int, which it probably is. I still need to confirm its type before relying on this. If it turns out to be a string, keeping the conversion is the right call. The try/catch around that assignment stays either way, so a failure still leaves the version at 0. The rename of the projection helper is safe because the method is private. Its two call sites in this class are the only uses I need to update, though a quick project-wide search costs nothing.

I am deliberately not touching the logic, even where it could be questioned. That includes the Offset value, the -1 and double.MaxValue sentinels in the projection result, and the rule that an empty survey result still counts as success. Mixing behavioural changes into a naming cleanup would make both harder to review.

For tests, the point is to pin down that nothing moved. First, GetTraza should send Ver 0 when no survey is stored and the configured version when one is. It should return true and fire TrazaDescargada with true when the result set is empty, and return and report false when the API call throws. Second, DivisionesChanged should still be raised with the same Error and kms contents, including the fallback to an empty list. Third, the nearest-post computation should still produce the same projected km and distance for a fixed location and a set of neighbouring posts. Finally, when the permission is not granted, the error message "No tiene permisos para utilizar el GPS." should still be set.